The invoice list under Ventas > Facturas has no test showing that the filter dialog's date range and series actually decide which invoices load. A regression there would show users the wrong invoices or hide real ones. We want the behaviour pinned: invoices inside the chosen dates and series appear, and those outside do not.

The list form fills an ErpFacturasEmitidasCollection through Custom_Carga_Todas_Facturas_Con_Delegaciones, handing it a Filtro and two boolean flags. Nothing in this test class exercises that path yet. The neighbouring tests already use db.Factura to create invoices, and the existing credit-invoice test sits just below, so a new [Fact] fits naturally here. I'll make two invoices in series "L" with the helper, then move one of them to 1 June 2026 and save it. I'll reset a Filtro with ReiniciaFiltro, turn on FiltroFechas with March 2026 as the range, and turn on FiltroSerie with Serie set to "L". This probably assumes db.Factura dates its invoices inside March 2026, and I still need to confirm that in the helper.

I call the loader the way the form does, with both flags false. Their meaning needs a look, but false should keep the load plain. The test should check invoices by IdFactura rather than by count, because other tests may leave invoices in the same database. The in-range invoice must be present and the June one must be absent. That proves the date bound excludes invoices, while the series filter excludes nothing here, since both invoices are in series "L". No production code needs to change.